Several enum members that the CNP and EMV code references have been renamed, for example the manual pan entry mode member. The current references no longer match, so the build breaks. This file and its siblings should compile again against the renamed members, with unchanged behaviour.

In this file, the field-48 skip check allows skipping only for magnetic deals or for manual or magnetic-fallback entry. Even then, solekAuthNo and authValidation must both be empty. The check still names PanEntryMode.MANUAL, but the enum member now appears to be spelled Manual, so the reference no longer resolves. The fix I'm choosing is to update the reference, not to add an alias member to the enum. The sibling files are being moved to the new names too: Magnetic, Manual, Phone, contactLess, DealType.EMV and INTERNET, Mti.MTI_400 and Reversal, and Brand.MASTERCARD. Keeping an old alias would leave two names for the same value.

The casing in the enums is inconsistent. TYPE_MAGNETI and MAGNETE_FALLBACK keep their spelling, and I still need to confirm them against the enum definitions. The renamed member should keep its numeric value, because panEntryMode comes from posEntryMode_22 as an integer. A test should confirm that a manual-entry request with an empty solekAuthNo and empty authValidation still skips the additional check.